The muzzle flare never appears when the player shoots, because it is destroyed in the same frame it is created. The blocked-shot check also tests the wrong segment, so shots are wrongly allowed or blocked. The flare should stay visible briefly, and the block check should look only just in front of the muzzle.

Right now the shot handler instantiates the flare and immediately calls GameObject.Destroy(flare) with no delay. That removes it in the frame it was made, so its effect never renders. The fix is the delayed overload of Destroy: two seconds should be long enough for the effect to play. I'd rather not add a coroutine or pooling for such a short-lived object. It's probably worth checking that the flare's particle duration fits within that window.

The obstruction test calls Physics.Linecast(ray.origin, ray.direction, mask). Linecast takes an end point, not a direction, so the segment runs from the muzzle toward a point near the world origin. Whether a shot is blocked therefore depends on where the player stands. Using ray.origin + ray.direction as the end point checks one unit forward along the ray. I'm assuming ray.direction is normalized, since otherwise the reach changes; I'll confirm where the ray comes from. I'm also assuming mask selects layer 3. A test should confirm that a masked collider just ahead of the muzzle returns early, and that one far away or behind the muzzle does not.